The world map zoomer puts `as UISprite` after calls to `GetComponent<UISprite>()`. The generic call already returns a `UISprite`, so the cast adds nothing and leaves noise that IDE and analyzer warnings point at. This cleanup is part of a wider sweep through the UI code that removes redundant casts. Behaviour must stay exactly the same, including the existing null checks on the fetched sprites.

The map zoomer fetches a `UISprite` in three places, each with `GetComponent<UISprite>() as UISprite`: on the nation nodes built in the loop over `nbds`, on the guild flag object, and on `m_RoleSymbolObj`. The generic overload is already typed, so the `as` conversion is an identity conversion. It cannot change the value or its nullness. If the component is missing, the result is still null, and the `_unitSprite != null` and `sp != null` guards keep handling that case. The nation-node path dereferences `spriteNode` without a check, and dropping the cast leaves that exactly as it is.

I am just deleting the redundant casts rather than switching to `TryGetComponent` or adding new checks, because this is a warning-cleanup pass and should not change semantics. The same kind of edit is going into other panels, such as CharacterPanel, PetPanel and the task panels, so I keep the edit here minimal and consistent with those. No test can tell the difference. The only thing to confirm is that the file compiles cleanly and the map still shows nation sprites, guild flags and the role symbol as before.